The company-wise sales report (the "Company wise sales" option on the daily register) lists bills under the wrong companies. When several companies are ticked, every bill line shows up under every ticked company, whether or not that company makes the product sold. Totals per company are inflated and the report can't be trusted. Each bill line should appear once, under the manufacturer of the product actually sold on that line. The same report query exists in several report screens, and all of them should behave this way.

The query builds FldUsrSale from mfgmast, invmaster and invtran. The only join condition links Invmaster.Sysno to Invtran.sysno. Nothing ties mfgmast to the sold lines, so the filter `mfgmast.mfgid in (CheckedIds())` just picks which manufacturer rows get cross-joined onto every invoice line. With N companies ticked, each line repeats N times, once per mfgname. That is the bug.

The product's manufacturer has to come through the line's batch. I plan to join invtran to batchinfo on batchid, batchinfo to stockinfo on sysprd, and stockinfo to mfgmast on mfgid. Once stockinfo is in the FROM list, a bare mfgid in the select list is probably ambiguous, so I'll qualify it as mfgmast.mfgid. The ORDER BY already uses that form. I'll keep the comma-join style the file already uses rather than rewrite to ANSI joins, so the change stays small. This screen filters `vctype in(1,16)` and the sibling screens use `vctype = 1`. I'm not changing either filter, only the manufacturer join, which I'll apply to every copy of this query. These are inner joins, so a line whose batch has no batchinfo or stockinfo row will drop out of the report. That seems correct, because such a line has no known company anyway.

A test should tick every company in DGVusr, run btnPrintUsr_Click, and check the report rows by invoice number and mfgname. Each bill should appear once per line, only under its product's company (RPT PHARMA in the fixture). So the first bill, with two lines, appears twice and the second bill appears once. No rows should come from the other ticked companies.